The GetHashCode overrides across the Sdk.Ebx types spell out the FNV seed and multiplier as raw literals. The same number appears in several forms, such as (int)2166136261u, (int)0x811C9DC5 and -2128831035, and 16777619 beside 0x01000193. This makes it hard to check that every type uses the same hash or to change it in one place. Every type should use one shared definition of these values. The hash results should stay the same.

This GetHashCode starts from unchecked((int)(2166136261u) * 16777619). It then folds in FieldFlagChanged0 and six reverse handles, multiplying by 16777619 and XORing each field's hash. The other Sdk.Ebx types do the same thing but write the constants differently: (int)0x811C9DC5 and 0x01000193 in one place, -2128831035 in another, or a local hash seed with hash *= 16777619. These are the same bit patterns written in different forms, so nobody can tell at a glance that the hashes match. I want a single FNV1Hash holder with Init and Prime constants, and each chain rewritten to use them. I am not replacing the chains with HashCode.Combine or a helper loop, because that would change the produced values and the field order that the comments say must stay aligned with Equals.

Init has to be an int whose value is -2128831035, so that FNV1Hash.Init * FNV1Hash.Prime stays a constant int expression and unchecked still covers the overflow. The field order must stay exactly as it is here. The remaining files that use these literals still need a look. A test should pin GetHashCode results for known field values, so that the output can be checked against the old literal-based expressions.